Several job tests in the Sydabex test suite are flaky. After a service-level change, the checklist reload is still running when the test moves on. The reload ends by clearing the navigation back stack, and that clearing can reach pages that a later test has pushed. The tests that open parts/labor or charges from the checklist also start that page change from the test thread, where it can race the checklist page's own updates. The tests should finish only when the checklist has truly settled, and should trigger navigation the way a user tap would, so that each test runs on its own regardless of order.

Today the service-level tests wait only until the checklist's DefaultTaskDetailView reports the new task name ("Repair"). That name can be set before the reload is finished. From the test's comment, the reload's last step is clearing the back stack. So the test goes on, closes its pages or ends, and the next test starts pushing pages while the old reload is still running. That late clear can then remove the new test's pages. In the first test there are two candidate view models: the `shown` one picked from the navigation stack and the original `checklist`. Either one may be the one still reloading.

My fix is to widen the wait condition instead of adding delays. IsBusy is the view model's own signal that work is in flight. Waiting until the task name matches and IsBusy is false covers the reload all the way to its end. In the first test I check both `shown` and `checklist`, because I can't be sure which one carries the reload. In the later popup test the task name is read from `checklist` alone, so I add `!checklist.IsBusy` there. A fixed sleep would be both slower and less reliable. Clearing the stack by hand in teardown would only hide the race.

The parts/labor and charges tests have a different problem. RunAsync runs GotoPartsLaborCommand or GotoChargesCommand from whatever thread the test is on. A real tap runs on the UI loop. Off that loop, the push can interleave with updates the checklist makes to itself. Wrapping the call in Device.InvokeOnMainThreadAsync makes it behave like a tap, so the updates are ordered on one loop. I keep RunAsync itself as it is and only change where it is called from. That leaves other callers alone. Since InvokeOnMainThreadAsync takes a Func<Task>, awaiting it still waits for the command.

One edge case is that `shown` can be `checklist` itself, since it is appended to the sequence. Checking IsBusy twice is harmless then. Whether IsBusy really stays true until the back-stack clear is done still needs a look in the checklist view model. If it is cleared earlier, this wait is not enough. The tests should show that after the wait the reload has fully ended, and that running the tests in any order leaves each one's navigation stack intact.